The tax (imposto) and NCM save routines in the product classes keep the id returned by their stored procedures in a variable called `Retorno2`. That name says nothing about what the value is, sitting next to the text result `Retorno`. Give it a name that says it is the returned record id, so the save paths are easier to read and maintain. Behaviour must stay exactly the same.

Both save blocks work the same way. They declare a string `Retorno` and a nullable int `Retorno2`, then pass both by ref to `sp_tbProdutoImpostos` or `sp_tbProdutoNcms`. Afterwards they copy `Retorno` into `RetTexto`, set `RetNumero` to 1 when `Retorno2` equals 0, and assign `Converte.CInt(Retorno2)` to `IdImposto` or `IdNcm`. So the second out value is the generated or affected id, but the numeric suffix hides that. I'll rename it to `RetornoId` in both methods. That keeps the pairing with `Retorno` visible while saying what the value holds. I won't change the stored procedure signatures or the generated data-context methods, since that would go far beyond a readability fix. This matches the same kind of renaming I'm doing in the NF-e code, such as `okk` becoming `contingenciaIniciada`.

The rename is local to each try block, and the parameters are passed by position, so no call site or other file depends on the name. I have to update every use: the declaration, the ref argument, the `== 0` check and the `CInt` conversion. Otherwise it won't compile. The null case and the zero case still behave as before. A test should confirm that a zero return still sets `RetNumero` to 1 and that the id properties get the procedure's value.